The game's rendering code still targets the older XNA graphics API and no longer builds against XNA 4.0. The scrolling level background, drawn as a left and a right textured quad, depends on effect and pass Begin/End calls, vertex declarations built from the device, and per-field sampler edits, none of which XNA 4.0 has in that form. The background should build and draw as it does today under XNA 4.0: mirrored texture addressing with linear filtering on both halves. Hex tiles, treasure piles, lanterns and overlays move over at the same time.

Today each Background instance loads its own left and right textures, builds six VertexPositionTexture vertices per side in LoadVerticies, and at the end of that method creates a static VertexDeclaration from the device. DrawLeft and DrawRight set the effect parameters and call Effect.Begin. For each pass they call pass.Begin, set AddressU and AddressV on SamplerStates[0] to Mirror and Mag/Min/Mip filters to Linear, assign the vertex declaration, draw two triangles, then call pass.End and finally Effect.End. Under XNA 4.0 every one of these steps except the draw itself breaks: Begin/End are replaced by pass.Apply, vertex declarations come from the vertex type itself, and sampler states are immutable objects that are assigned whole rather than edited field by field.

The vertex declaration therefore goes away entirely. DrawUserPrimitives<VertexPositionTexture> gets its layout from the vertex type, so both the creation in LoadVerticies and the assignment before each draw can be dropped. The static backgroundVertexDeclaration field is no longer assigned or read after that. It is harmless, and I can tidy it separately. LoadVerticies still takes the device, and I leave that signature alone for now. The comment in the load path saying the static declaration is set by the last instance no longer applies, so it goes.

For sampler state, the hex, treasure and lantern draws map cleanly onto the built-in PointClamp and LinearClamp. The background, though, needs mirror addressing, and XNA 4.0 has no built-in linear-mirror state. I could build a new SamplerState inside each draw, but that allocates a state object every frame for something that never varies. I would rather keep one static readonly instance with Filter set to Linear and both address modes set to Mirror, and assign it after pass.Apply. Filter = Linear covers min, mag and mip, which matches the three Linear assignments today. Sharing one instance across all Background objects is fine, because a bound SamplerState cannot be changed afterwards and nothing here needs to change it.

The ordering stays as it is now: the sampler is set after the pass is applied, so whatever the effect applies cannot override it. As before, the state is left bound after drawing. The doc comment on DrawLeft says this, and I only update it to name pass.Apply instead of pass.Begin. Later draws that care about filtering already set their own state. The hex tiles use PointClamp and the treasure piles use LinearClamp, so leaving mirror in place keeps today's behaviour and does no new harm.

To verify, the project should compile against XNA 4.0 with no Begin/End or VertexDeclaration use left in this class. A visual check should confirm that both background halves still render with mirrored edges and smooth linear sampling, with no wrap or clamp seams. Drawing a background followed by hex tiles should show the tiles still point-sampled and clamped, which confirms that the hex draw replaces the state the background leaves bound.